Several parts of the Transaction Viewer do not work. The quick-filter context menu's "No Filter" item does nothing when clicked. Viewing a transaction's XML or its detail from the grid cannot find the transaction it belongs to. The sales and extended criteria are not filled from the viewer's configuration. The viewer should clear the filter, show the right transaction, and offer the configured criteria and grid columns.

Today the quick-filter menu has an ApplyFilter path, but nothing handles cmnuQuickFilterNoFilter.Click, so that item is dead. I'll add a handler that calls the existing ClearFilter instead of writing new clearing logic, so the filter is cleared the same way wherever it is cleared. While loading a TLog, the code turns mstrXML into dtTransData through AsyncLoadXML. ViewXML and ViewDetail, though, look up each row's trans in mMainInputXMLDoc by its domposition, and nothing loads that document from the same string. So I'll load mstrXML into mMainInputXMLDoc right after the table is built. That way the positions match for local TLogs and for periods opened from the site alike.

In PopulateTransactionCriteria, rsTrans comes from tviewConfig.xml through the transform, but the sales and extended criteria and the grid's columns need the raw text in mstrTransCritXML. I'll read that text from gstrStartupPath & "xslt\tviewConfig.xml", which is the file the transform uses. A missing file then throws into the method's existing Catch, probably through ProcessException. Tests should check that No Filter empties RowFilter and that view detail on a chosen row shows that row's transaction.